In the stock item search list, when I open More Info for one row, go back and open More Info on a different row, the screen still shows the first item's details. The customer list's info button has the same problem. More Info should always describe the row I actually tapped, or users end up reading the wrong prices, stock and images.

The grid's row click handler clears intSelectedIndex and visually deselects the other rows only when SelectMethod equals EnmDataGridSelectMethod.Single. These lists probably use a select method that is neither Single nor Multi, so each tap adds another index instead of replacing the old one, and the info action probably reads the first stored index. I plan to change both checks in the handler to SelectMethod != EnmDataGridSelectMethod.Multi. That way every non-multi mode behaves as single selection. I prefer this to patching each screen's info button, because the stale selection lives in the shared control. I still need to check that no grid depends on the old accumulating behaviour.

For the test, I am extending J33 to tap CTN-WHT-60, open More Info, go back, tap CTN-BLK-60 and open More Info again. The existing White assertions must run only on the output before "> back", so I take the substring up to that marker. A final assertion checks that the last More Info shows the Black long description. J29 gets the same pattern with Batik House Melaka.